The hero's fighting attributes always read as zero on the client. Life, max life, mana, physical and magic attack, and physical and magic defence all come back as 0. So do the talent attribute bonuses and the strongest element. The player window and anything else that shows these numbers therefore display nothing useful, even though the game server sends them. The hero data should instead report the values the server last sent for each of these, and the dominant element's points and type. Until the server has sent a value, it should read as zero.

Right now every fighting-attribute getter on HeroData is a stub. GetLife, GetMaxLife, GetMana, GetMaxAtk, GetMaxMagicAtk, GetDef and GetMagicDef all return 0. GetTalenAddattr returns 0 for any id. GetMaxElement leaves its ref arguments untouched, so callers see whatever they passed in. Nothing on the hero stores these values, so nothing the server sends can ever reach them.

The server delivers these through MsgUserAttrib, keyed by eUSERATTRIB, and the talent bonuses through the data-array reply as id/value pairs. I want storage keyed the same way the data arrives. That means a dictionary from eUSERATTRIB to int filled by SetUserAttrib, and a dictionary from attribute id to value filled by a new SetTalenAddattr. I could add one field per attribute, the way soul value already has m_nSoulValue and m_nMaxSoulValue. But that means a setter per field and a switch in the message handler. A single keyed store lets the handler forward any of the listed types in one call. Using TryGetValue with an unassigned out int gives 0 for anything not yet received, which matches today's behaviour until data arrives.

For GetMaxElement, the element attributes are four consecutive enum values starting at _USERATTRIB_ELEMENT_POWER, in the order power, earth, wood, water. I plan to loop i from 0 to 3 and read the enum base plus i. I reset both outputs to 0 first, so a hero with no element points reports zero points and type 0 rather than stale caller values. The comparison is strictly greater, so on a tie the earlier element wins. Stored values are int and the output is uint. A negative reading never beats the starting 0, so the cast only ever sees positive values.

Elsewhere, eUSERATTRIB needs the new members. MsgUserAttrib's handler must route those types into SetUserAttrib and nudge the player window. MsgDataArray needs to send the talent query and feed each returned pair into SetTalenAddattr. Whoever calls MsgDataArray.RegisterHandler still needs a look. A test should check four things. Unset attributes read 0. A set value is returned by its getter and overwritten by a later set. GetMaxElement picks the largest of the four, keeps the earlier element on ties, and zeroes both outputs when all are unset.